The startup logging that reads the OS caption through WMI creates a ManagementObjectSearcher and its result collection and never disposes them, so the underlying WMI/COM resources linger until finalization. They should be released deterministically, and the logged output must not change.

Right now the OS name is fetched in one chained expression. It builds a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem", calls Get(), filters with OfType<ManagementObject>(), and takes the first Caption, or null. Both the searcher and the ManagementObjectCollection are IDisposable and wrap COM objects, but the chain never holds a reference to either one, so nothing can dispose them. My fix is to declare name as object, open two nested using blocks for the searcher and the collection, and run the same LINQ query inside them. Caption is a plain value, probably a string, so it is still valid after the collection is disposed. Once the query has run, name is never read from a disposed object.

The null-versus-"Unknown" handling in the log line stays exactly as it is. The individual ManagementObject items are still not disposed. That is a smaller leak, and I may look at it separately. Other WMI queries in the project probably follow the same pattern and still need a look.